The history context menu code in the SNOMED search client casts `(i + 1)` to int before calling ToString when building each numbered menu label. The cast adds nothing and clutters the code. Remove it while keeping the menu text exactly as it is today.

In both branches that build history context menu items, the label is "&" followed by the one-based index, a space and cInfo.Name, and the click handler is OnHistoryContextMenuClicked. The index comes from `((int)(i + 1)).ToString()`. The loop variable i is probably already an int, since it is a plain loop counter compared against a count. If so, the cast is a no-op and only makes a reader wonder whether some conversion is meant. I want to confirm i's declared type before dropping the cast. If i were something like a long or a byte, removing the cast would change nothing visible for small values, but the intent would differ.

The fix is to write `(i + 1).ToString()` in both places and leave everything else alone. The ampersand mnemonic, the spacing and the handler stay the same. Pulling the label construction into a shared helper would remove the duplication, but that is a bigger change than this cleanup needs. Any check should confirm that menu entries still read "&1 Name", "&2 Name" and so on.